The camera tool's state handling has no state for a camera that is actively capturing. While frames are streaming, calls such as Configure, Close, StartCapture and StopCapture need a defined behaviour. Without it, the tool cannot safely reconfigure, stop or shut down a running camera.

The file already holds state classes that implement ICameraState, and each takes the CameraContext and drives transitions through mContext.setState. What it lacks is a state for "capturing". I add one more class in the same pattern so the context can switch to it once capture starts. Open and StartCapture return 0 and do nothing, because the camera is already open and already streaming. StopCapture calls Camera.stopCapture, passes any nonzero code back to the caller, and moves to EnCameraState.Opened. Close first stops capture and ignores that result. It then closes the camera and treats -1017 as success like 0, probably because the close code accepts that value as harmless. After that it moves to Closed.

Configure calls configureComponent and moves to Configured on success. It does not stop capture first. I still need to check that the SDK accepts this while streaming. I also need to check that the context really maps a capture start to this state.

Tests should pin down four things:
- StopCapture ends in Opened.
- A failing stopCapture leaves the state unchanged.
- Close with -1017 ends in Closed.
- Any other nonzero close code keeps the current state.